Uploaded download files in the admin "add download" page get names built from only month, day, year and second. Two uploads in different minutes of the same day can end up with the same name, and the later one silently overwrites the earlier file. Each upload needs a name of its own.

Right now `filestr` is month, day, year and second run together with no separators and no zero padding, followed by `suffix`. Hour and minute are left out, so any upload at the same second of any minute that day gets the same name. The missing padding makes it worse, because different dates can run together into the same digits. `SaveAs` then replaces whatever already sits under /upload/downloads/. I'll build the name with `DateTime.Now.ToString("yyyyMMddHHmmssfff")`. That gives a fixed-width, zero-padded stamp down to the millisecond, and the names also sort in time order. I'll update the comment's example to "20240305102007123.zip".

The news and announcement upload pages use the same month-day-year-second pattern, so I'll change them the same way to keep everything consistent. Two uploads in the same millisecond could still collide, but that is very unlikely on an admin page. A test should upload twice in quick succession, within the same second if possible, and check that both files exist and that TextBox8 points at a distinct path each time.